Sketching a contour on a plate, or a multi-notch on a user's beam, does not yet give the result users expect. The cut should become a steel feature owned by the element it was drawn on: a plate contour notch on the plate, a multi-contour notch on the beam. No new element should appear. Each cut should be reported back with a feature key and show up as a subelement of its host. Plates carrying such a contour should still copy correctly.

Sketching on a host already has a pattern for some geometry types: a GEOM_PARAMETRIC sketch on a plate is placed on that plate. GEOM_PROFILE on a plate and GEOM_MULTI_NOTCH on a beam probably lack the same handling. I need to check which path they take today. They should follow the feature route. A cut changes its host, so it should not be a separate element. Sketch should return ElementId.InvalidElementId and report the new feature's key through its out parameter. The steel object should gain a PlateContourNotch or a BeamMultiContourNotch in GetFeatures. The Revit element should expose the feature as a subelement, so the user can select and manage it like other features. Modelling the cut as its own element would break that ownership and would not follow the host when it is copied.

The test should pin down several points. A contour rectangle that hangs past the plate's edge (origin 300,200, size 200 by 200, on a 400 by 300 plate) still becomes a feature. A notch outline placed at z 12.5 across the beam is taken as a beam-end multi-notch. Both sketches return key 1, as the first feature on each host. Under a FabricationReadOnlyTransaction, each host holds exactly the expected feature type. The plate has a single subelement, and no assertions fire. The copy test in the fabrication suite also needs a profile sketched on the plate before the BasePlate connection and the copy, so that copying a plate with a contour feature is covered.